Achievement IDs are spread as bare string literals such as "9011", "9004" and "9021" across the achievement observer, the message manager and the item manager. The same goes for the progress counter keys "bankshotcount" and "birdhitcount". Nothing ties a number to its meaning, so readers need comments like "// Happy Hippo" to tell them apart. A typo or a mismatched ID between files would compile cleanly and silently break unlocking or notification text. I want every place that checks, unlocks or looks up an achievement to refer to it by a single shared, named definition. Behaviour must stay exactly the same.

Right now AchievementObserverScript handles game events in a switch. Each case calls AchievementManagerScript.AchievementIsUnlocked with a literal ID, and if the achievement is still locked it calls SetUnlocked with the same literal and then DispatchEventMessage with the matching CommonEventDataScript.AchievementList value. Two achievements are driven by counters. Bank Is Open ("9004") uses GetValue, SaveCurrentValue and DeleteValue on "bankshotcount" and unlocks at a count of 3. Birds vs. The Balls ("9002") uses "birdhitcount" and unlocks at 5. ArcadeLevelAchievements maps stages 1, 2 and 3 to "9018", "9017" and "9016". The startup code checks "9011" before it fires EVENT_ACHIEVEMENT_CHALLENGE_UNLOCKED.

The problem is that the same string appears two or three times inside each case, and again in MessageManagerScript, where GetAllAchievements()["9004"] and similar calls fetch the notification description. ItemManagerScript checks "9019" and "9020" too. All of these copies must agree by hand. If the check and the unlock in a case ever drift apart, the achievement could unlock over and over or never unlock at all, and the compiler will not notice.

My plan is to give AchievementManagerScript public constant strings for each achievement and each counter key. I'll use names that describe the achievement: ACHIEVEMENT_HAPPY_HIPPO, ACHIEVEMENT_SAD_HIPPO, ACHIEVEMENT_TRIPLE_BONUS, ACHIEVEMENT_BANK_OPEN, ACHIEVEMENT_PERFECT_TEN, ACHIEVEMENT_CHALLENGE_ACCEPTED, ACHIEVEMENT_CHALLENGE_COMPLETED, ACHIEVEMENT_BIRD_V_BALL, ACHIEVEMENT_GLITTERING_PRIZES, ACHIEVEMENT_FULLY_EQUIPPED, ACHIEVEMENT_FIRST_BUY, ACHIEVEMENT_GOT_A_NEW_BALL, ACHIEVEMENT_GOT_A_NEW_THEME, ACHIEVEMENT_PLAYED_PRACTICE_MODE and ACHIEVEMENT_PLAYED_STAGE_1 through 3, plus BANK_SHOT_COUNT and BIRD_HIT_COUNT. Putting them on the manager makes sense because it already owns the unlock store and every caller already goes through it. An enum is one alternative the AchievementList type hints at, but the storage and GetAllAchievements are keyed by string, so an enum would need conversions everywhere. Plain string constants keep the keys the same on disk and on any sync backend.

The values have to equal the old literals exactly. Existing players have unlock state and partial counts saved under "9004", "bankshotcount" and the rest. A changed value would re-lock their achievements or reset their progress, and QueueAchievementsForSync probably sends these IDs upstream. I'll check the mapping carefully. Stage 1 is "9018" and stage 3 is "9016", so the numbers run in reverse and are easy to mix up. Practice mode is "9021", and challenge accepted "9011" is used both at startup and in its own event case.

The conditions themselves don't change: the thresholds of 3 and 10, the m_isPracticeMode guards, the m_isHitBoard check and the streak logic all stay as they are. The update also covers the lookups in MessageManagerScript and the two checks in ItemManagerScript. I should search the project for any remaining "90" literals or counter key strings that I haven't found yet, and anything I find should move to the constants as well.

For testing, a small check should confirm that each constant holds its expected literal value, so persisted data stays compatible. The counter paths are worth pinning down too. Sending BIRD_HIT five times should unlock the achievement exactly once and delete the counter, and hitting the board on three bonus hoops outside practice mode should unlock Bank Is Open. Finally, every AchievementList case in MessageManagerScript should still find a description through GetAllAchievements without a null cast.